The test host starts a game with 500 money, not the 200 the real game starts with, so money assertions use the wrong baseline. Its effect prefabs also lack a sprite renderer, so cooking flows that spawn effects probably cannot be tested faithfully.

The host builds the scene by hand. It sets gameManager.money to 500. Each effect prefab, including Effe_LevelUP_shop and Effe_LifePoint, gets only an Animator, plus a particle child for indices 21 and 22. I want cooking tests that cook from the cook window, level a dish up, and wait for the level-up and new-dish info to appear. Those paths probably instantiate effects and reach for a SpriteRenderer on them, so each prefab needs one next to the Animator. Adding it in the shared factory covers every effect index, rather than patching single prefabs.

Lowering the start money to 200 matches the real starting state. That breaks the existing expectations, so I need to update them too. StartTests should read "200" in moneyText. TutorialTests should expect 200 - 20 + 100 and 280. The new cooking test should compare money against the value it reads at start, not a hard-coded figure.